The form no longer builds against the current collapsible panel and card controls, because members it relies on are not available under the names and types it uses. The topic panel should behave as before: a collapsed panel keeps its text unchanged, and the text viewer sits just below the panel's header and fills the rest of the panel.

Today the topic-update routine leaves early when `htmlTopicPanel.Expanded` is false. The caption is set before that check, so a collapsed panel gets the new caption but keeps its old text. The viewer setup places `StaticTextEditor` at `htmlTopicPanel.CaptionHeight` and sizes it to the panel height minus that value. The panel control now exposes a `Collapsed` flag and a `HeaderHeight` property instead, so both spots need updating. I switch the guard to `If htmlTopicPanel.Collapsed`. That is the direct equivalent of "not expanded", and it is clearer than negating a flag. Logically the exit stays the same, but it is worth checking that the panel has no third state, such as mid-animation, where the two would disagree.

The geometry keeps the 2 px side margins and the anchors. Only the header offset comes from the new property. Probably related, other spots need fixing too: `Drawing.Point` and `Drawing.Size` should be fully qualified as `System.Drawing`, and the card's `HitTest` should be read as a Boolean. A test should pin down two things. A collapsed panel keeps its text but shows the new caption. The viewer's top edge sits at the header height.